When the "lock cursor in window" setting is on, the cursor is fully locked instead of only being kept inside the game window. It should stay visible-bound to the window, able to move freely within it but unable to leave, so players can still point at things while not slipping out to other screens.

In H_Core there are two places that react to H_Settings.singletone.LockCursorInWindow.isOn. Both first set Cursor.lockState to CursorLockMode.None, so the next assignment counts as a fresh change, and then set CursorLockMode.Locked. Locked pins the cursor to the center of the view. That is not what "lock cursor in window" suggests. The mode that keeps the cursor inside the window while still letting it move is CursorLockMode.Confined, so that is the fix.

I keep the reset to None in both places, because the reason for it still holds with Confined. I swap only the target mode and update the comment at the second site so it says Confined. The else branches stay as they are. A check should confirm that with the setting on, the cursor moves freely but cannot leave the window. It should also confirm that turning the setting off still releases the cursor.